In the device designer's topology display code, the three topology sections (voice, audio COPP and AFE) each read a topology ID from the device XML into a local string named id1, id2 or id3. The numbered names say nothing about which topology the value belongs to. That makes the long, similar-looking blocks easy to mix up when reading or editing them, and easy to copy between sections wrongly. Please give these locals descriptive names. Behaviour, labels, combo box contents and warning text must stay exactly as they are.

Each of the three sections follows the same pattern. It reads the ID attribute from a node: devVoiceTopNode for voice, the first child of devAudTopNode for audio COPP, and afeTopNode for AFE. It stores the value in a string local, writes it to a label, and uses it in an XPath lookup of the form TOPOLOGY[@ID='...'] against a topology definition node. If the lookup fails, the section falls back to showing the raw ID as the combo item and adds an "is unknown" line to warnStr. In the audio section the ID is also used in a second lookup against topDef. In every section it appears again in the catch block, where it is added to the combo box, set as its text and written into a warning.

The trouble is that these locals are named id1, id2 and id3. The blocks are long and nearly identical. A reader has to scroll back to the assignment to learn which ID is which, and a copy-paste mistake such as using id2 in the AFE block would look plausible. The numbering carries no meaning. The order of the regions is the only thing that explains it.

I'm going to rename them to vocTopID, audCoppTopID and afeTopID. These match the surrounding names: label_VocTopID, vocTopComboBox, audCOPPTopIDLabel, audCoppTopComboBox, afeTopIDLabel and afeTopComboBox. Each local then visibly belongs to its own controls. I considered two bigger changes. One is a shared helper for the lookup-or-fallback logic, since the three sections are so similar. The other is a single reused variable. I'm rejecting both. The sections differ in detail: the audio one has the secondary topDef lookup, and the warning prefixes differ ("VoiceTopologyID", "AudioTopologyID", "Audio COPP Topology ID", "AFETopologyID"). Pulling that together is a behavioural refactor, and it should be done on its own. A single reused name would make the mix-up risk worse, not better.

The rename has to cover every use so that nothing still refers to the old names and nothing accidentally picks up a different variable. For voice, that is the assignment, the label, the XPath, the unknown fallback and the three uses in the catch block. For audio COPP, it is the assignment, the label, both XPath lookups, the two topName fallbacks and the catch block. Note that audCoppTopComboBox.Name is set from audCOPPTopIDLabel.Text rather than from the local, so that line stays as it is. For AFE, it is the assignment, the label, the XPath, the fallback and the catch block. The new names must not clash with anything else in scope. Each local is declared inside its own if block, so this is probably fine, but I'll let the compiler confirm that no other local or field in the method already uses these names.

There are no edge cases in behaviour, because the value and every expression built from it stay the same. The exact-string ID matching noted in the comment is unchanged. The label text, the combo items and the warning strings are built from the same pieces in the same order. No other files need to change, because these are method locals.

To verify, a build is the main check. For tests, I would load device XML whose voice, audio COPP and AFE topology IDs are each known and each unknown. I would then pin down the label text, the combo box items and selection, and the warnStr contents for each section. The expected values are exactly what the code produces now, so any accidental swap between sections during the rename would show up as a mismatch.